The geometry library is being moved to a newer NetTopologySuite/ProjNET, and the translate edit operation no longer builds against it. Translating a geometry by a coordinate offset should keep working as before, returning new coordinates and leaving the input unchanged.

TranslateOperation derives from CoordinateOperation and brings it in with a using directive for NetTopologySuite.Geometries.Utilities.GeometryEditor. It also names GeoAPI.Geometries.Coordinate and IGeometry in full for its offset field, its constructor and its Edit override. Edit projects each coordinate through Translate(_offset) into a new array. In the newer library GeometryEditor is a class, and CoordinateOperation is nested inside it. A plain namespace using cannot point at a class, so I switch to using static, which reaches the nested type. I also drop the full GeoAPI names and write Coordinate and IGeometry, resolved through the usings in the file. This matches how the other Shared.Geo files write IGeometry unqualified.

I still need to check that the coordinate Translate extension accepts the resolved Coordinate type. Elsewhere, coordinates with Z are now built as CoordinateZ, so Translate should probably keep Z and not drop to 2D. A test should check that Edit offsets every coordinate, including Z where present, and leaves the input array untouched.